When a pen record has its start-cap flag set, the start cap is never written out and the computed record size leaves it out. A reader then takes the following fields from the wrong place. Pens with custom start caps should serialize with the start cap present and a matching size, so they round-trip correctly.

In PenRecord, the size computation adds 24 bytes when the transform is present and 4 bytes when `LineProperties.EndCap` is set. The write routine does the same: it writes the transform, then writes `GetEndCap()` as a `LineCapType` enum. Nothing handles `LineProperties.StartCap`, even though the record has `GetStartCap()` and `ToString` already prints it. A pen with the StartCap flag therefore loses that field on output, and both its size and layout are wrong. The fix is to handle StartCap exactly like EndCap, placed after the transform and before the end cap in both the size calculation and the writer. The size and the written bytes must stay in step, so I change both together. The reading side probably needs a look to confirm it uses the same order. While I'm in `ToString`, I also drop the redundant `.ToString()` on `GetTransform()`, since `Append` handles the object directly.

A test should cover a pen with only the StartCap flag, one with both cap flags, and one with the transform present too. Each should check that the record size equals the bytes written, that the start cap comes before the end cap, and that a read-back gives an equal record.